When a scanned page's JPEG carries no DPI, and the source page has none either, the page rebuilt in the OCR PDF comes out at a nonsensical size. Such pages should instead get the same 300 DPI default that PDF output already uses, so page dimensions stay sane.

Right now the image is scaled by 72 over its horizontal DPI. When DpiX is zero, which happens with JPEGs saved by Mono's libgdiplus, it falls back to sourceDpi. But sourceDpi can also be zero. Then the scale becomes 72 divided by zero, an infinite percentage, and the page size derived from PlainWidth and PlainHeight is garbage. The right last resort is the 300 DPI constant that PDFMaker already uses when no image has a resolution. Reusing it keeps both output paths on one default instead of repeating a literal. So I make DefaultResolution public and chain it after sourceDpi in the same conditional. Guarding with "> 0" rather than "!= 0" also covers negative values.

The test should build a PDF from a resolution-less 600 by 800 px JPEG, placed with ScaleToFit so the source gives no usable DPI. It then runs the process and checks that the OCR PDF's first page is 600·72/300 by 800·72/300 points.